Right now the equation records for this IS800_07 net-area check and for many NZS3404 checks are emitted at Normal priority. We want them at the medium level so equation reports rank them consistently with the intended detail level for these intermediate calculations.

In this file both branches of the equation output pass EQuationPriority.Normal to the equation record. That happens in the first branch and in the else branch, which adds Nomenclature.DisplayName(22) to its display names. The result is an area built from e_2 and t. This is an intermediate quantity, so it probably belongs at a medium detail level and not the normal one. The same pattern appears across the NZS3404_1997 equations: the SCNZ X.D.10 and X.D.4 checks, Eq. 17-8 and 17-10, the ACI 318-08 items, and ASI DG24 Sec. 4.11.5. All of them should move together to EQuationPriority.Medium.

The simplest fix is to change the priority argument at each call site. Remapping Normal globally would also catch equations that should stay Normal. Both branches must change, or the report would flip level depending on which branch runs. I still need to confirm that Medium already exists in the enum and that report filtering treats it as intended. A test should assert that each branch records Medium priority.